Stored OPC configuration saved at version 2.2 must be upgraded to 2.3 when it is loaded. The 2.2 to 2.3 upgrade step needs to be bound to the OPC package and that version pair, and to apply the shared state-configuration rewrite, so older projects keep loading correctly.

Convert2V2To2V3 derives from GenericXmlUpgrade and holds a static DoUpdate(XDocument), but its declaration passes nothing to the base. The upgrade framework probably needs the package id, source and target versions, and the transform to decide when this step runs. I will use a primary constructor that passes OpcGlobalProvider.PackageId, new Version(2, 2), new Version(2, 3) and DoUpdate to the base. This keeps the binding in one line and makes the class easy to compare with the other converters in this file. I still need to check that the class body has no constructor left that would conflict.

DoUpdate should use the shared helpers under the UpdaterHelper namespace, such as StatesConfigurationNodesHelper. Importing the Conversion namespace does not bring its nested namespaces into scope, so I am adding an alias for UpdaterHelper instead of writing the full name at each call. StatesConfigurationNodesHelper becomes partial, probably because more helpers are added next to it. A test should check that a 2.2 OPC document comes out as a valid 2.3 document, and that documents with a different package id or version are left alone.